Every table row class parses its float columns by spelling out the same long float.TryParse call, with the same number styles and invariant culture, dozens of times. That includes this material-style row: the Spec, fence texture offset and UV transform arrays, the scalar columns up to 8, and columns 13 to 16. The repetition is hard to read and easy to get wrong. One slip in culture or styles would make a table misread on some machines. Float cells should be read one consistent way everywhere, with no change to the values loaded today.

Right now this row's init reads its float cells with float.TryParse, passing NumberStyles.Float | NumberStyles.AllowThousands and CultureInfo.InvariantCulture, and writes straight into the field or array slot through out. That happens for each element of _Spec, _FenceTexOffset, _FenceTexOffset2 and _MainTex_UVTransform, for the scalars _DifExposure, _SpecMppingLerp, _RampColorLerp and _RefractCube, and for the oddly named _ࡍ, _qak, _ࡈ and _ࡕ. Columns 9 to 12 already go through ToFloats, and other rows use ToInts. So the row classes already lean on shared helpers for lists, but single floats are still parsed inline. The other row classes have the same pattern, for example the position, impact value, skill and flight rows, plus the sound and speed rows.

The trouble is not a wrong value today. It is that the parsing rule lives in dozens of copies. If anyone ever drops the culture argument in one place, that column starts depending on the machine's locale, and nothing catches it. I want a single-value ToFloat next to ToFloats, presumably on the shared base these rows inherit from. I still need to confirm where ToFloats lives and put ToFloat there. Every call site then becomes a plain assignment. That reads better than the out form, and it keeps the rule in one place. I also considered routing scalars through ToFloats and taking the first element, but that hides intent and allocates for nothing. Leaving the inline calls and merely tidying them would not remove the duplication.

The helper has to reproduce the old behaviour exactly. It must use the same styles and invariant culture, and it must return 0 when parsing fails, because TryParse writes 0 to the out target on failure. One of the flight rows even keeps a comment stating that float columns use the invariant culture and that an unparsable cell leaves 0. So that is a contract, not an accident. An empty cell must also give 0, and null should probably be handled without throwing. AllowThousands stays as well. For scalar columns this means something like "1,000" still reads as 1000. Array cells are split on commas before parsing, so they never see a thousands separator. The padding loops, which fill 0 (or 1 for _Rotation) past the supplied count, stay as they are.

With the inline calls gone, the System.Globalization using is no longer needed in this file or in the other row files I touch. I will remove it there. I will also search the remaining table classes for any float.TryParse calls that still carry these options, and convert them too, so no copy survives. The int.TryParse calls are a separate matter, and I leave them alone here.

A test should pin down ToFloat itself. It should turn "1.5" into 1.5, give 0 for an empty string or "abc", and parse "1e3" and "1,000" as 1000. It should also return 1.5 for "1.5" even when the current culture is set to one that uses a comma decimal, such as de-DE. Then one row-level check is worth adding. Feeding this row a vector cell like "1.5,2" should fill the first two slots of _Spec and zero the rest, and a scalar column should match what the old parse produced.